The parameters of `Generate` are named `SourceVertices` and `SourceIndices` in PascalCase. That breaks the usual C# convention of camelCase for parameters and makes them look like properties or types. Rename them so the method signature reads consistently with the rest of the codebase. Behavior must not change.

`Generate` takes a vertex array and an index array. It records their lengths in `numVertices` and `numIndices` and derives `numPrimitives` as the index count divided by three. It then creates a `VertexBuffer` and an `IndexBuffer` and pushes each array into its buffer with `SetData`. The only thing wrong is naming. The parameters use PascalCase, so inside the body they look like members, which is misleading. I'll rename them to `sourceVertices` and `sourceIndices` and update every use in the body: the two `.Length` reads and the two `SetData` calls. The logic stays as it is, including the existing integer division.

The rename is purely local, so positional callers compile unchanged. The one risk is a caller passing these arguments by name with `SourceVertices:` or `SourceIndices:`. I don't expect any, but a quick search is worth it. No new test is needed beyond confirming the project builds. If there is an existing rendering test, it should still produce the same buffer sizes and primitive count.